The cloud forwarder asks the on-premises listener for employees through the relay, but the listener only answers its own sales contract. It should return the SharePoint Sales list through the shared contract too, so the forwarder and SharePointCallingService clients get real data.

SPListenerSvc today implements only the Resources IEmployeeInfoSvc, whose GetSales reads the Sales list from the sales-list.tsv file and returns Resources.Sales items. The forwarder calls through the relay with the Shared.IEmployeeInfoSvc contract and its GetEmployees operation, expecting Shared.Sales. Nothing on the listener side answers that call, so the relay chain has no data to return. I'll have the class implement the shared interface as well, with an explicit GetEmployees that calls GetSales and maps each item field by field (Company, Contact, FY09Sales, FY10Sales, FY11Sales). Mapping keeps the list reading in one place, and two parallel readers cannot drift apart. The explicit implementation avoids a name clash between the two interfaces.

Values pass through as the same strings, unparsed. A test should check that the forwarder and the SharePointCallingService client both return the same companies as GetSales, in the same order. It should also pin GetSales's current handling of odd or empty fields.